Showing a new group code, barcode or customer number should not use it up. Today, merely asking for the next number advances the sequence, so a form that fails validation, or is closed without saving, leaves gaps, and the saved record may not carry the code the user saw. Only a successful save should consume a number. Also, when a barcode is looked up for the purchase grid, the row should carry its standard rate, WSP and listed MRP. A sticker printed after a price change in inventory modify should show that new price, not an older one.

The inventory form reads the next barcode from GETAUTONUMBER on every click, before validation. Its comment says each call draws a fresh number, so a click that fails the mandatory check still spends one. The group code for "Inventory Structure" and the loyalty customer number come from the same GETAUTONUMBER call, so they probably behave the same way. Each click burns a number, and the code saved can drift from the code shown. The intended rule is that GETAUTONUMBER only peeks at the next value, and the insert is what moves the counter on. I want that rule kept in one place, in the number logic or the save path, rather than having each form undo a draw it did not use.

For the inventory structure, the tests pin several things. Calling next twice returns the same code. A purchase of an unrelated barcode does not move the group sequence, so the group sequence stays separate from purchases. AddInventoryStructure returns "Saved" and stores exactly the code passed in, which I check by reading GRPCode for the department back. Only after that save does next return a different code. The loyalty test asserts for CustNo that next repeats until spLoyaltyCreation saves the number and changes after it. The comment in the inventory form needs rewording to say the number is shown again after a failed check.

Two other gaps belong in the same file. First, the GetItemDetails lookup behind the purchase grid should expose StdRate, WSP and ListedMRP for a barcode. I assert 100, 200 and 260, which I expect the Purchase helper to set up; that still needs a check. Second, after spUpdateInventoryModify sets a price of 1250 on INVT0004, BindScanBarcode should return MRP 1250, so the sticker reflects the modified price and not the purchase-time one.

BOInventoryModify sits in the TorneVel namespace, so the test file needs that using. Each test uses its own barcode, and the structure test its own department name, so rows from other tests cannot satisfy an assertion by accident.